In the empincrtprim screen code, local variables holding the session manager, the authorization object and the multilingual launch-state helper have cryptic, inconsistent names. The session manager is called `ctx` in one place, `s` or `sessn` in others. The authorization object is `soi` and the launch-state helper is `mlL`. `ctx` is especially misleading because it is not a context object. I want these locals named consistently and descriptively across the namespace. This should make the authorization and launch-state code easier to read and review. Behavior and the generated screen XML must stay exactly as they are.

This method builds the screen-info XML. It reads the `SessionManager` entry from the ASP.NET session and casts it to `ISessionManager`. It gets the context object into `ctxt` and the authorized-activities object into `soi`. It then creates an "ii" root element. For each related task, it calls `soi.IsNavigationAuthorized("empincrtprim", ...)`. That covers `EMPINRecAwdt`, `EMPINRecCompy`, `COMPNRecECmp`, `PERINRecEOEM`, `UTSTRVewVJob`, `EMPINRecOfMb`, `EMPINRecQual`, `EMPINRecRwdt`, `EMPINCrtSeco` and `EMPINRecTmCd`. It appends a "t" element for every task the user may not navigate to, so "dti" lists the tasks to hide. Further down, inside a try, it creates an `MLLaunchState` called `mlL`. It fetches the launch content for "HRMSEMPIN" / "empincrtprim" / "empinprimmoprmas1a" with `sTabName`, then clears the helper before parsing the string.

Nothing here is functionally wrong. The problem is the names. The session manager is held in a variable called `ctx`, right next to `ctxt`, which really is the context. A reader can easily mix the two up. `soi` and `mlL` say nothing about what they hold. The sibling files in this namespace have the same problem with different names: `ISessionManagerTemp`, `oDbase`, `s`, `sessn`, `m_objSessionManager`, and `t` for a message object. I'm standardising on `oSessionManager` for the session manager and `oAuthorizedInfo` for the authorization object. Where I touch a context variable, I name it `oContext`, and message objects become `oMessage`. Here the launch-state helper becomes `oLaunchState`.

I'm keeping this strictly to renaming local variables. I'm not pulling the repeated session lookup into a shared helper. I'm also not rewriting the ten near-identical authorization blocks as a loop over task names, even though the repetition suggests one. Either change would alter the structure of code that looks templated across many screens. It would also make review harder than a pure rename, where every hunk can be checked by eye. For the same reason, `ctxt` stays as it is in this method. The goal is to remove the misleading `ctx`, not to touch every identifier. I'm also leaving the namespace alias cleanup in one sibling file to that file's own edit, where `PLFloader` / `PLFldms001` give way to a plain `using`.

The edge cases are about the compiler. C# forbids a local that clashes with another local in an enclosing or nested scope. So I need to check that no other `oSessionManager`, `oAuthorizedInfo` or `oLaunchState` is declared in this method. This matters most for `oLaunchState`, since it lives inside a try block, and a later block might reuse the name. I also need to check whether any field with these names would now be shadowed. Every use of the old names has to be caught. The ten authorization checks are easy to miss one of, and a leftover `soi` or `ctx` would fail to build.

Comments elsewhere mention the old variable names. Examples are the notes saying `s` or `sessn` is null when the session entry is missing, leading to a NullReferenceException. These have to be updated to say `oSessionManager`, or they will describe variables that no longer exist. The behavior those comments describe, the unchecked cast and the ILBO0003 reporting, stays exactly as it is.

Since this is a pure rename, the tests should pin down unchanged output. For a user missing some of these navigation rights, the "dti" element should contain the same "t" entries, in the same order, as before. When every task is authorized, "dti" should be empty. The "st" node should still be appended when the launch content is null or empty, just with no content. Beyond that, a clean build of the whole project is the main check that no reference was left behind.